Formula function classes override their evaluation entry point under the name AddSubscriber, which says nothing about what the method does: compute a function's result. The entry point should carry a name that reflects evaluation, so the formula code is readable and consistent.

This class computes a square root on top of whatever its base computes. Its override, AddSubscriber, calls base.AddSubscriber with the same five arguments. It takes the square root if the result is a double and otherwise passes the value through unchanged. The behaviour is fine. The problem is the name: "AddSubscriber" suggests event wiring, not evaluating a formula token with its cell context, range aggregator, eval state and evaluation id. I am renaming the override to Evaluate and updating the base call to match. I am not adding a wrapper that forwards under the old name, because that would keep the misleading name alive.

Because this is an override, the renamed method has to match the base declaration. The base method, every other override and every caller need the same rename in the same change, or the build breaks. The other function classes need it too, including the financial functions and the ones using CalcNewSizes. The parameter names are left alone. A test should confirm that results are unchanged: a numeric result comes back square-rooted, and an error value passes through untouched.